Several private members of `EmailLinksPlacer` have misspelled names: "Lenght" and "Fromat" appear in the URL length limit constant and in two link-part format fields. The misspellings make the code harder to read and search, and they invite the same mistakes to spread. The members should be spelled correctly, with no change in behaviour.

`EmailLinksPlacer` is a partial class. It declares a `MaxUrlLenght` constant of 2048. That constant feeds the calculation that caps how many document IDs fit into a search URL. The class also declares the fields `goToLinkPartFromat` and `singleDocumentSecuredLinkDownloadLinkPartFromatPlain`, which hold the HTML "go to" cell template and the plain-text download suffix. Their neighbours, such as `goToLinkPartFormatPlain`, are already spelled correctly, so these three names stand out as typos. I will rename them to `MaxUrlLength`, `goToLinkPartFormat` and `singleDocumentSecuredLinkDownloadLinkPartFormatPlain`.

All three members are private, so the rename stays inside the class. However, the class is split across partial files, and every use must follow the new names. These uses are the ID-count computation, the `string.Format` calls that build document rows, and the initialisation block that assigns the format strings. Any use I miss is a compile error, not a silent fault, so the build itself checks the work. The literal values and their logic do not change. Existing tests of the generated email body and of the ID truncation limit should pass unchanged, and that result shows behaviour is unchanged.